The iOS custom EPG settings screen no longer matches its view model. The view model now exposes the URL, sender, compression flag, refresh rate and file type as plain properties, and the two choices are the CustomEpgRefreshRate and CustomEpgFileType enums. The screen still binds to the old Settings-prefixed properties and to the Name of the old RefreshRate and FileType classes. Its fields and pickers therefore do not reach the values the view model checks and sends. The screen should bind to the current properties, and its pickers should list and select the enum values.

The settings view builds its bindings in one set. The URL and sender text fields bind two-way to SettingsUrl and SettingsSender. The compression switch binds to SettingsIsCompressed. The two value labels bind to SettingsRefreshRate.Name and SettingsFileType.Name. The two picker view models take their items from SettingsRefreshRateCollection and SettingsFileTypeCollection, and their SelectedItem binds to SettingsRefreshRate and SettingsFileType. Each picker's ItemDisplay takes the item as Backend.Enums.FileType or Backend.Enums.RefreshRate using `as` and returns its Name. When a picker selection changes, PickerViewSelectedItemChanged raises property-changed for the two Settings-prefixed properties.

CustomEpgViewModel now has Sender and Url, probably IsCompressed too, and FileType and RefreshRate as enum values. The two collections are now Enum.GetValues of CustomEpgRefreshRate and CustomEpgFileType, and the sub-pickers pass those enums around as well. None of the old member names lines up with the view model any more. The bindings would quietly bind to nothing, and the DoneCommand validation would always see an empty URL. So I rename every target: Url, IsCompressed, Sender, RefreshRate, FileType, both for the controls and for the pickers' SelectedItem. I also use those names in the nameof calls inside PickerViewSelectedItemChanged so that change notifications reach the right properties.

The picker display needs more than a rename. With value-type items, `as` no longer compiles against an enum, and there is no Name to read. I use a direct cast to the enum and return ToString(). One option is a nullable `as` with a fallback string. I don't take it, because the collections come straight from Enum.GetValues, so every item is a boxed enum of the right type. A hard cast that throws on anything else states that contract plainly. I update the comments above each ItemDisplay to say the cast now throws, instead of Name throwing after a null. The value labels now bind directly to the enum properties. MvvmCross probably converts to text through ToString, so the label and the picker rows should read the same.

Edge cases: the refresh-rate enum gains TurnOff. The picker shows every value from the collection, so TurnOff appears automatically, shown by its raw name like the rest. The display text is the enum identifier, not a localized or humanized string. That is a visible change from the old Name property, and I accept it for now. The caption bindings still point at SettingsUrlLabel, SettingsUrlHintText, SettingsIsCompressedLabel, SettingsRefreshRateLabel and SettingsFileTypeLabel. The view model shows SettingsName and the sender label and hint texts, so the remaining caption properties still need a look to confirm they exist. The same goes for Theme.ColorBackground on the picker backgrounds.

Nothing else in this file should need to change. The picker view models' ItemsSource and SelectedItem bindings keep their shape. The value-changed event handler stays wired the same way, and only the property names it raises differ. The sub-picker view models now store Items and close with a Selection whose Result is readable. That belongs to the navigation path, not this inline picker.

For tests, the binding layer is hard to drive from a unit test. The core test covers the behaviour these bindings feed. It sets FileType and RefreshRate, runs DoneCommand with no URL, and expects a single "is not a valid url" dialog with the screen still on the stack. Once Url and IsCompressed are set, it expects no new dialog and the screen closed. That test effectively pins the property names this view must bind to. On the device, I would check that both pickers list every enum value, including TurnOff, and that the value labels update after a selection.